The bulk-order import reads a saved file back through BinaryFormatter and accepts whatever types the file names, including the nested streams inside TradingObject. The import should only accept the types that a bulk-order file legitimately contains, both at the top level and inside each TradingObject.

Right now the form builds a plain BinaryFormatter, with no binder, and casts the result of Deserialize on objFs to an ArrayList. The file's own type names decide what gets built. TradingObject's deserialization constructor, TradingObject(SerializationInfo, StreamingContext), makes its own BinaryFormatter for the "_data" and "_tradingAccountAndDeliveryFlagDictionary" MemoryStreams. A binder on the outer formatter would therefore not reach those inner reads.

I'll give the outer formatter a KnownTypesBinder that lists ArrayList, TradingObject, ListItem, MemoryStream and Hashtable. I'll also pass that binder as the StreamingContext's Context. In TradingObject, the inner formatters take their Binder from context.Context as SerializationBinder. Clone passes no such context, so its path keeps a null binder and behaves as it does now. I could add a static or global binder, but carrying it in the context keeps the limit to this one reader.

One thing still needs a look. The inner streams probably hold types beyond this list, such as the dictionary's generic type, so the list may need to grow. Tests should cover two cases. A file with a legitimate TradingObject should still load, with its data and flag dictionary. A file naming a type outside the list should be rejected.